In DetectionViewModel.ExportReport, the local holding the chosen save path is called out_, which reads like a leftover placeholder and hides what the value is. Give it a descriptive name so the export flow reads clearly, without changing behaviour. Other files have similar names and could get the same treatment.

ExportReport returns early when there is no _report. Otherwise it asks Services.Ui.SaveFile for a PDF path with a default name built from Loc.T("jegyzokonyv") and a timestamp. If the user cancels, the result is null and the method returns. If not, it calls ReportService.ExportDetectionPdf and then Services.Ui.RevealFile. Any exception from the export or RevealFile becomes a localized error message. The logic is fine. The only trouble is that the variable is named out_, presumably so it doesn't clash with the out keyword, and the name tells nothing about what it holds.

Since the value is a file path the user picked, I'll call it file. That's short and matches how it is used by both the export call and RevealFile. I could use @out, but that keeps the same vague meaning. This is a local rename only, so the null check, the try/catch and the messages stay the same. No test should change. The existing behaviour around cancelling, exporting and errors should still hold.